Several layout commands in the AvalonDock view model stop in the debugger rather than doing their job. Reset layout does nothing useful; it only breaks into the debugger. Saving a layout and loading a workspace layout from a string also break in after they finish. Reset should actually reset the docking layout, and none of these commands should halt a debugging session.

Today the reset command sets mParent.IsBusy and then calls Debugger.Break(), so it has no real effect. The save path breaks right after SaveDockingManagerLayout writes the XML, and the load-from-string path breaks right after sending LayoutLoadMessage. These are leftover placeholders. With a debugger attached they stop the app, and the reset action itself was never written. The view model has no reference to the DockingManager; it talks to the view through WeakReferenceMessenger. So I'll have reset follow the load and save commands: build the layout file path from mParent.DirAppData and ConstLayoutFileName, then send a LayoutResetMessage carrying that path. Whoever receives it decides how to restore the default. Clearing the layout inside the view model would break that separation.

The existing Catch, which shows a MessageBox, and the Finally, which clears IsBusy, stay as they are. I'll check that the LayoutResetMessage type exists with a constructor that takes a file name. Tests should show that reset is disabled while the parent is busy. They should also check that saving writes the layout file into DirAppData, and that a null or non-string parameter writes nothing.